The high-score tests and the race tests each keep their own copies of the helpers that start a race and force a crash. The copies already differ: only the race tests' copy handles phones by touching instead of pressing space. I want one shared version that all tests use, so the tests cannot drift apart again.

Right now HighScoreTests.Race loads the "Game" scene, sends "key space" and "wait 0.1", then finds the PlayerCar. Its Crash sets the score, moves Enemy_02 to 70 units ahead of the car, activates it, and waits two seconds. RaceTests has a near-identical Race and Crash. Its Race also takes a scene and a platform, and it sends "touch 160 100" when the platform is not LinuxPlayer. The shared Play helper should hold the scene-and-countdown logic and the traffic-car crash. For the platform choice it can read Application.platform, because RaceTests calls Play.Start(platform) beforehand. That way callers don't pass the platform twice.

In HighScoreTests I keep the thin Race and Crash wrappers so the existing test bodies stay untouched. Crash still sets car.score.score before delegating, since the score value is specific to these tests and not part of a generic crash. RaceTests drops its private Crash and calls Play.Crash directly. The existing tests should still pin the behaviour: the gameOver panel versus the highScorePanel after a crash, plus the non-Linux platform race path. Both must behave exactly as before.